The schedule management page crashes while building a user's position string when their ChucVu field lists a position id that is no longer in the positions list. The page should still load, with unknown ids simply skipped and the known position codes shown as before.

Today, for each non-empty part of u.ChucVu split by ';', the code splits on '#', converts the first piece to an int, and calls FirstOrDefault on lstChucVu for that Id. It then reads .MaChucVu straight off the result. When the id has no match, perhaps because the position was deleted or the data is stale, FirstOrDefault returns null and reading MaChucVu throws a NullReferenceException, which breaks the whole page for that user list.

I'll keep the lookup in a local and append MaChucVu plus a comma only when it isn't null. That way unknown ids just drop out, and the later trailing-comma cut keeps working on whatever was appended. I'll also reword the comment to say only known ids are appended. If every id is unknown, cv probably stays "-", and the comma-cutting code after the loop still needs a look for that case. A test should cover a mix of known and unknown ids giving "-A", and all-unknown ids not crashing.